When a document is saved, the stored "last used series and number" for that document type wipes out every other series row kept for the same type, such as a DFG row marked G. The other rows should survive, and each screen should suggest the app's own last-used series, not an arbitrary row.

Today the save routine deletes every EVRAKSERITAKIP row matching TIPI, EVRAKTIPI and NORMALIADE, then inserts one row with no OZELKOD. Any other series rows kept under the same keys are lost. On the read side, the query here (driven by cmbDonusecekEvrakTipi) and the one in the retail sale form filter on the same three keys only. If several rows match, the row they get is undefined. I mean to mark the app's own tracking row with OZELKOD='R'. The save then deletes and inserts only that row, and leaves rows with other codes alone.

Both readers need the same OZELKOD='R' filter, plus ORDER BY ID DESC so the newest R row wins if more than one exists. I should check that ID exists on this table. I should also check whether any other code reads or writes EVRAKSERITAKIP. Older databases whose tracking row has no OZELKOD will find nothing until the next save. That probably falls back to an empty suggestion, which I should confirm. The test saves a DF invoice and pins that the table holds "DF 1 R;DFG 0 G".